The profile and score-database APIs use opaque method names such as `H`, `awu`, `awv`, `G` and `axg`. Callers and tests are hard to read, and it is easy to pick the wrong overload. The methods need descriptive names, and the profile tests need to keep compiling against them.

PlayerProfile and ScoreDB expose members whose names say nothing about what they do. `H(pack)` reports whether a pack is open, either bought or because the theme's stars reach its cost. `awu` reports pack completion. `G` is overloaded: it means pack stars on the profile, and on ScoreDB it means reading a level's stars, unlocking a pack or unlocking everything. `F` is both the factory and the index helper. I'm renaming them to IsPackUnlocked, IsPackCompleted, GetPackStars, GetPackCost, GetSeenStarCount, Create, Index and similar. Only names change, so behaviour should stay the same.

Every caller has to follow the renames: PackSelect, PackIcon, EndOfLevelMenu, and these ProfileTests assertions that call `H(2)` and `awu(1)`. I'm not adding forwarding aliases with the old names, because keeping the cryptic names would defeat the point. The existing tests already pin the behaviour. Pack 2 opens once enough stars are earned, and pack 1 reports completed after all its levels are won. They only need the new names. Other call sites still need a grep so none are left stale.